Two web service methods in SgunServiceBusiness are commented out, so clients cannot get the list of paid charges (cobranças) for a payment date that have no allocation, or the paged list of CNAB files with their totals and status. Both lookups should work again and return the same CobrancaModel and CNAB model shapes, with status values as integers.

Right now the whole block in this partial class sits inside a comment. RetornarListaCobrancasPorDataPagamentoSemAlocacao and the CNAB listing method are never compiled, and the service cannot offer them. The bodies are complete projections. Charges map to CobrancaModel, and UsuarioCobranca goes through ServiceUtils.ConvertChilds. CNABs get a Total that deserializes DetalhesSucessos and DetalhesErros as CnabSucessoModel lists and sums ValorLiquido across both. The reason for commenting them out was probably that their data source in the Business namespace did not exist. I am now adding that source. Its query keeps only charges that are not deleted, have StatusCobranca.Paga, and have a Recebivel whose DataPagamento falls on or after the start of the given date and before the next day. The CNAB query has a page size of 25 and an optional day filter.

So I uncomment the block and add `using Business`. I also find that the entity StatusCobranca and Cnab.Status are enums while the model fields are ints. I cast them with (int) instead of changing the models, because the models are the wire contract. Changing them would affect every consumer. The Total calculation probably needs a look for null or empty JSON in DetalhesErros or DetalhesSucessos. A test should pin the integer values of the statuses and the date boundaries, with a payment at midnight of the next day excluded. It should also check that Total adds the success and error values together.